Several source files in the WeltaRia configurator carry stale or unused using directives for namespaces that are no longer needed. This one does too. The clutter hides the real dependencies, can make short names resolve ambiguously, and gets in the way of the wider dependency cleanup. The file should import only what it actually uses and still build unchanged.

This file imports many namespaces that its code probably never references. These include the ConfigurableOptions namespaces and their interface sub-namespaces, ZALDETIA.DataAccess, IASIClassFactory and its interface, RenderControl, UserInterface, WindowAndDoorConfiguratorInterface, PartnerSelectionStepForm, RoomConfigurator and DotNetCommonLibrary.ConfiguratorBusinessLogic. It also has the aliases WindowGroup and WindowSet pointing at ZALDETIA.CommonLibrary. I'll drop all of these and keep BusinessLogic, CommonLibrary, ABTesting, Brands, Quotation, Data, DEC, DECGraphic and PartsConfigurator.

The aliases need care. ZALDETIA.CommonLibrary is still imported, so WindowGroup and WindowSet probably keep resolving there, because the competing namespaces are gone too. I still need to check that no remaining import brings in another type with those names. Other files in the same sweep had to fully qualify names like ZALDETIA.CommonLibrary.StopTypeEnum once their imports shrank, so I should watch for similar breaks here. The check is a clean build with no new ambiguity errors. Behaviour should not change.